When sending the learner nickname fails, the Enter button stays disabled and the learner cannot try again without leaving the page. After a failed send the button should become usable again, while a double tap during a send still cannot submit the nickname twice.

Right now the command sets EnterButtonEnabled to false before awaiting _learnerService.SendLearnerNickname and GoToSelectManikinPage, so a double tap cannot submit twice. If either call throws, the catch only logs "Send Learnear Nick name" with code LN002. Nothing re-enables the button, and the comment even records that it stays disabled. A transient network error therefore leaves the learner stuck on the page.

I'll set EnterButtonEnabled back to true inside the catch and update the comment to match. A finally block would be the obvious alternative, but it would also re-enable the button after a successful send and navigation. That is needless, and could allow a second tap while the page transitions. When the nickname is empty the flag is never touched, so that path is unaffected. A test should make the service throw, then assert that the error is logged and EnterButtonEnabled ends up true. A second test should check that during an in-flight send it stays false.